Several data-access classes name their local query-parameter collections with misspellings ("pColleciton", "paramer", "parmeterCollection", "paramers"). The names are hard to read, easy to mistype again and awkward to search for, and the same typo has been copied from one method into the next. I want these locals spelled correctly and named consistently across the affected Insert, Update and report-building methods. Nothing else should change: the SQL, the parameter names and values, the empty-string-to-null handling and the return values must stay the same.

In this class, both Insert and Update build their SQL text and then create a QueryParameterCollection in a local called pColleciton. For PurStatisticsCode, ProjectType, ProjectName, ProProperty and StatisticType, they first turn an empty string into null on the caller's model, then add the value. They add LineNumber, BuyCount, BuyFund, EnvBuyCount, EnvBuyFund, EnvBuyRotio and EnvBuyCountRotio directly. They end by passing the collection to DataAccess.ExecuteNonQuery and return whether the affected count is greater than zero. The logic is fine. The problem is only the misspelled local name, which appears on every one of those lines in both methods.

I plan a pure rename of pColleciton to pCollection in each method. The local is declared inside the try block and used only there. That means the whole change stays within each method body, and the compiler catches any reference I miss, most importantly the one passed to ExecuteNonQuery. I still need to check that pCollection does not already name a field or another local in scope, so the rename does not quietly bind to something else.

The duplication between Insert and Update invites a bigger cleanup, such as one helper that builds the collection for both methods. I am not doing that here. It would mix a behaviour-neutral rename with a structural change and make review harder. The two methods also differ in their SQL shape, so a shared builder deserves its own look. The same goes for the empty-string-to-null normalisation that mutates the caller's model. That is existing behaviour, and it is out of scope for a naming fix.

I leave the "ROTIO" spelling in @ENV_BUY_ROTIO and @ENV_BUY_COUNT_ROTIO, and in the EnvBuyRotio and EnvBuyCountRotio properties, alone. Those are not local names. The parameter names have to match placeholders in the generated SQL, and probably column names too. The properties belong to a model that other code uses. Renaming any of them would be a behavioural and API change, not a spelling tidy-up.

The same kind of typo exists in sibling data-access classes, so I am fixing those in the same pass. In the report builder, paramer becomes parameters. In the main-info methods, parmeterCollection becomes parameterCollection in both Add2015GovMainInfo and AddGovMainInfo. In the purchase-plan class, the paramers collection used for the PURPLAN_GATPURPLAN inserts becomes relationParameters, which also says what it is for. In each case the collection is created or cleared, filled and executed in the same order as before. I need to confirm every use site in those methods compiles under the new names. Other files with similar misspellings probably exist and are worth a search.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. For Insert, an empty ProjectName (or another of the normalised strings) should be stored as NULL and read back as null on the model afterwards, and a successful insert should return true. For Update, a call whose WHERE clause matches no row should return false, and a matching call should write the same normalised values. For the purchase-plan path, each row should still produce one relation insert with a fresh 32-character hex RELATION_ID. A clean build plus these checks show the rename changed only names.